The notification box form has a misspelled private field, ixMmouseOffset, which holds the drag offset used when the user moves the box with the mouse. The click handler also has a redundant (object) cast when it passes the mouse event into the event payload. Related typos elsewhere in the library are being fixed as well. The aim is readable, correctly spelled names with no change in behaviour.

In LTNotificationBoxForm, the MouseMove handler checks for the primary button, taking MouseButtonsSwapped into account. It then takes Control.MousePosition, offsets it by ixMmouseOffset.X and ixMmouseOffset.Y, and assigns the result to Location. That doubled "m" is just a typo. I rename the field to ixMouseOffset. Because it is private, every reference is inside this class: the declaration, the MouseMove use, and probably a MouseDown handler that sets the offset. I still need to check that last one, or the build breaks. In the click handler, ObjRef2 receives ioEvent through an explicit (object) cast. Assigning to an object-typed property converts implicitly, so I can drop the cast without changing anything. I am assuming ObjRef2 is of type object, which is likely given the cast, but I should confirm it on LTEvent.

I considered leaving the name as it is, since this is purely cosmetic. The same kind of typo cleanup is happening in the editor form, though: IimageListToolbar and ixSelectedThemName get renamed there, including the resource key. Doing it here keeps the naming consistent. To test, I would drag the box and confirm it follows the cursor the same way, including with the mouse buttons swapped. I would also click a message and confirm the handler still receives the message ID and the mouse event args.